This file has a few small readability problems: a cryptic local name (`tabI`), a redundant `(uint)` cast on a literal, and `(string)` casts on expressions that are already strings after `.ToString()`. I'd like them tidied as part of a wider naming and noise cleanup across the project. The goal is code that reads plainly while behaving exactly as it does today, including tab LostFocus handling, host configure retries and the language-save verification.

In `tabDTC_LostFocus` the sender is cast to a `TabItem` held in a local called `tabI`. The code checks `IsSelected` before calling `ClearDTCInfo`, so the slots survive focus moving to a child control inside the tab. The name says nothing, so I'll call it `tabItem`. The check stays as it is, because it is the reason the handler works.

In the host configure retry loop, `_HostConfigure((uint)0)` casts a literal. A bare `0` probably converts implicitly if the parameter is `uint`. That is worth confirming against the wrapper's declaration, and against any overloads that could now be picked instead, before I drop the cast.

In the language save, both registry branches do `(string)Registry.GetValue(...).ToString()`. `ToString()` already returns a string, so the outer cast is noise. Removing it keeps the same `==` comparison against `setLanguage`, so `isLanguageSaved` is still set only when the read-back matches. The cleanup leaves the null handling alone. `GetValue` with a default returns null when the key itself is missing, and that edge exists both before and after. The startup code elsewhere guards this with `?? "not_found"`, but adding that here would change behaviour, so it stays out of this tidy-up.

Other files get the same kind of pass, such as `regbit632` and the misspelled `softwareVerionID`, so the names stay consistent. No existing test should change. A useful one would confirm that LostFocus on a still-selected tab does not clear the DTC slots, and that a mismatched registry read-back leaves `isLanguageSaved` false.